In the periodic affliction scan, the local counter that feeds the SimultaneousTargets signal has a name suggesting spatial clustering. It actually counts hostile live targets carrying at least one of the player's afflictions. Rename it to say what it counts, so the signal isn't misread, with no behaviour change.

Every 0.25 seconds of scanClock, the scan loops over live hostile bodies. For each one it calls AfflictionCount(p, target) and increments a local counter when the count is above zero. After the loop, the counter is always sent as the Count of a SimultaneousTargets Afflictions signal, even when it is 0. Nothing about the counter involves position or proximity, yet it is called clustered. Someone reading this could assume the SimultaneousTargets contract measures grouped enemies rather than how many enemies are afflicted at once.

I'm renaming the local to afflicted, both where it is incremented and where it is emitted. This is purely a local rename: the increment condition, the always-sent signal and its Category string stay the same. No other code needs to change because the variable is scoped to this block. There is nothing new to test. Existing behaviour checks on the SimultaneousTargets count should pass unchanged.